The battle-mode tests check scores and gold but not where things stand. In team deathmatch nothing confirms that each of the eight seats in a room gets its own spawn point per team, or that a player spawned there can walk freely. In King of the Hill nothing confirms that the hill moves to its other spot when its time is up. In Bomb mode a dropped bomb seems to hang in the air, so the pickup check puts the player under it. The tests should pin down spawning per seat, the hill's move, and a bomb that lands on the floor.

Today the team deathmatch test sets up a rival, kills it, and checks team gold. It never looks at spawning. The test map comes from a shared scene description that still needs reworking: the floor goes on the FLOOR layer (9), and each team gets a spawn point for every seat of an eight-seat room. I want the test to ask PlayerManager.Instance.GetPlayerSpawnPoint for DeathMatch_Team, for both groups and seats 0 to 7. All eight transforms per group must be distinct. A seat that falls back to a shared point would make two players spawn inside each other.

Distinct points are not enough, because a player can still be blocked. For each point I instantiate the "Player/Player" prefab and take its CharacterController. I move it by half a unit in x and z and assert that it ends exactly where it was sent, then destroy it. The points are a couple of units apart, so the step should not reach a neighbour. First I move Self away to z = -30, so my own controller is probably not in the way either. An exact equality on the position is strict, but a free move with no vertical part should land exactly. If it doesn't, that is worth knowing.

For King of the Hill the test now just reads the KOHRadius position and uses it as the hill. The map will put the two hill positions under their own root with KOHRandomPositions, and keep KOHRadius with KOHMode. The reason is that the hill moves: if the positions were children of the moving object, they would move with it. I wait until the R_KOHInfo room variable exists, so the mode has placed the hill. Then I assert it sits at |z| = 10, on one of the two spots.

Waiting a full MOVE_INTERVAL in a test is too slow. So I set KOHMode's private m_MoveTimer by reflection to MOVE_INTERVAL minus one second and wait until the radius position changes. The new spot must mirror the old one, (0, 0, -z). Self then stands on the new spot, so the scoring checks that follow also show the score follows the moved hill. Reflection on a private field is brittle. It avoids adding a test-only hook to the mode, but the field name has to stay in step.

In Bomb mode, after I'm killed carrying the bomb, the test waits for BombStateDropOut and checks it has no owner and ownerNetId is -1. It says nothing about height. The later pickup puts Self one unit below the bomb, which suggests the dropped bomb stays up in the air where the carrier held it. Probably it never reaches the floor, which now sits on layer 9 for the ground rays. I want the bomb's y to be 0 after the drop. The pickup then comes from normal standing height, 1.1 above the bomb, like the other positions in these tests.

So the tests should pin down four things: eight distinct, walkable spawn points per team; the hill starting on a ±10 spot and jumping to the mirrored one when its timer runs out; a dropped bomb lying at floor height; and a pickup from a normal standing position. The scene description changes with this: sixteen spawn points, the floor layer, and the separate hill-positions root. Without them, the product code is likely to fail these checks.